The boss in this boss task misbehaves in two ways. When the player tank is missing, for example while respawning, the boss stops attacking for the rest of the fight. Also, destroying the boss runs the game-over logic, and in the endless tower this destroys the object a second time. The boss should keep attacking once the player is back, and destruction alone should not trigger game over.

Right now OnDestroy removes the "CreatePlayerTank" listener and then calls GameOver. The existing comment already says this is wrong: in the endless tower, GameOver destroys the object that is already being torn down. I'll drop the call and leave only the listener removal in OnDestroy. GameOver should still run from its normal paths. I still need to check that some other path covers the endless-tower case, so that nothing relied on the destroy-time call.

In the attack coroutine, when GameObject.Find("Player") returns null, the code does a yield break. That ends the attack loop for good. Since OnPlayerReBorn exists, a missing player is usually temporary. Instead, I'll set movecontrol.stopMove to false so the boss doesn't stay frozen, wait for jgl.weaponData.attackInteval, and continue the loop. This uses the same pacing as a normal attack instead of spinning every frame.

A test should check two things. First, the boss resumes attacking after the player dies and respawns. Second, destroying the boss in the endless tower doesn't cause a second destroy.